When a player leaves a room with the last-room button and then backs out of the lobby, pressing Connect does not rejoin the last room with the partner. It should, so that returning players land back with the partner they were paired with instead of losing them.

The scenario starts like the existing flows. Pairing with code 9999 and having the partner join puts us in a room. Pressing LastRoomButton leaves the single-player room and turns the panel to the lobby. LobbyBackButton steps back out, and ConnectButton should then rejoin that last room. The symptom is that this path loses the partner, so PartnerCodeText does not end up as "JOINED PLAYER #9999". My guess is that the last-room state gets cleared or overwritten when the lobby back button runs after the panel turn. Which state that is still needs a look in the connection and lobby code. I want to keep the remembered room through the back navigation and not reset it on exit.

The test drives HostRun with the full command sequence. It waits between presses so the panel transitions finish. It asserts the shown text contains "PartnerCodeText: JOINED PLAYER #9999". That pins down the end result of the round trip and not the intermediate panel states. The fix itself lives in other files, and this test guards the whole exit, back and reconnect sequence.